The startup argument handling in App uses a boolean called switchToRun that means the opposite of what its name says. When it is true, the app shows the "not designed to be used as a standalone application" message and shuts down. The name misleads anyone reading or changing the startup logic. The flag should be named for what it means, and behaviour should not change.

At the moment switchToRun starts out true. Any argument starting with "RUN" sets it to false, and so does any argument starting with "DES", which also sets isDesignerMode. The user id switch sets it back to true when the id is 0. If it is still true after all that, the app shows the standalone message box and calls Current.Shutdown(). So true means "we are running standalone and must quit", which is the reverse of what "switch to run" suggests. The comments near the "RUN" check and the user id 0 case already talk about the standalone path, so isStandalone matches the wording that is already there. Inverting the flag to keep a run-style name would mean flipping every assignment and the final check, and that is where a mistake could slip in.

A straight rename keeps every assignment and the condition exactly as they are. I rename the declaration, the two places that set it to false, the reset in case 0, and the final if. Elsewhere in the project, the loop variable clp for passedParams in the modules code gets the clearer name passedParam in the same spirit. Behaviour should stay the same. A test should check three things: no arguments, or uid of 0, gives the standalone shutdown; an argument starting with "RUN" or "DES" together with a non-zero uid does not shut down.